The step that walks groupConstraints saves the global orderer, the constraint list and the constrained layer indices, adds temporary constraints, and then puts the saved references back. Restoring the references does not undo anything: the orderer and list that are restored are the same objects that were changed, so the temporary constraints stay in them and can affect later ordering. After this step, the kept global orderer and constraint list should hold exactly what they held before.

Right now the method keeps savedConstraints, savedOrderer and savedLayerIndices, works with the live fields, and at the end assigns the saved references back. Only constrainedLayerIndices gets a private copy (the NodeSet layerIndices). globalOrderer and constraints keep pointing at the kept objects while the loop runs. Anything the loop adds to them lands in the kept objects, so the final restore changes nothing. That explains why temporary group ordering leaks into the real orderer.

The fix is to give the loop its own objects. For constraints, a plain copy into a new NodeList is enough. The orderer is harder because LayerOrderer offers no copy that I can rely on. So I build a fresh LevelIndexKey and load it the way BuildOrderers probably does. Every constraint that is not a FlaggedList goes in with ProcessItem. Then, for each group constraint and each layer of layeredGraph, I collect the nodes whose nodeGroups entry is that group. If more than one node is found, I wrap them in a FlaggedList and process that as well. I skip FlaggedList items from the constraint list because they are the per-layer group lists that this group pass rebuilds anyway. I still need to check that BuildOrderers really matches this, including the more-than-one-member rule. If the two drift apart, the working orderer will order nodes differently from the kept one.

The restore at the end stays as it is, and now it really puts the untouched originals back. A test should run this step and then check that globalOrderer is still the same object with the same content, and that constraints has the same size and entries as before. A second run should give the same ordering as the first.